In the UDP receive callback, the local variable that holds the sender's endpoint is named as if it were the received message. That name misleads anyone reading or debugging the multicast receive path. The wanted outcome is a name that says what the variable actually holds, with no change in behaviour.

In ReceivedCallback, once the client, socket, multicast address and local address all check as non-null, the code creates an IPEndPoint(0, 0) as a placeholder. It passes that by ref to EndReceive, which fills it with the sender's address. The payload comes back as the separate buffer, which goes out through UdpMessageReceived. The endpoint is never read after the call, yet it is named _messageReceived. That suggests it carries the data. The leading underscore also makes it look like a field, not a local. I'm renaming it senderEndPoint so the name matches both its role and local-variable style. The existing comment already calls it the sender's endpoint. A related cleanup elsewhere renames a TCP check's flag from IsUserAuthenticated to IsTcpConnected, for the same reason.

This is a rename of a method-scoped local, so nothing outside the method has to change. The ref argument, the re-issued BeginReceive and the event args stay as they are. I'm not exposing the sender on the event args; that would be a behaviour change. No new test is needed. Existing receive tests, if any, should pass as before, with the buffer still raised through UdpMessageReceived.